The account calls for binding a phone, unbinding a phone and changing a password still go to the customer API over plain HTTP. Login, registration and the version check are moving to HTTPS, and these requests carry phone numbers, verification codes and passwords. They should use the HTTPS scheme too, with the same endpoints and fields, so every customer account request is handled the same way.

Right now AccountManager hard-codes full URLs with the http scheme and port 6300 in two places. One is the bind/unbind branch, where isBind picks bindPhone or unbindPhone. The other is the changePassword call. Each request posts form data through LoadRequestManager.RequestLoadPost. The form carries verifyCode on the bind/unbind path and password plus phone on the change-password path. The other customer calls are switching to https, so leaving these three on http would make the account screens the odd ones out for the most sensitive data the app sends.

A shared base-URL constant would be tidier, but every call site here uses a literal string, so I will only change the scheme. Host, port 6300, paths, POSTTYPE.FORM and the callbacks stay as they are. That keeps this change in step with the login and version-check edits. One edge case: the server on this host and port has to accept TLS with a certificate the client trusts. That still needs a look, because this host differs from the one the login calls use. A test should check that all three requests target the https scheme with unchanged path and port, and that the bind/unbind branch still picks the right endpoint.